The general-currency bank import form cannot handle an XLS bank statement on its own. It does not know which bank the user picked in its bank selector. It does not remember the file it read or the bank it last imported into. It has no messages for a missing bank or a failed import. After an import, it should import the file's rows into BANK_IMPORT for the chosen bank. It should then show that bank's imported rows in the grid, ordered by date. Without this, the import cannot be used from this form.

The XLS import routine in this partial class of frmBankImportGeneralCurrency probably expects several pieces that nothing here declares. These are the path of the file read, the bank the lines go to, a bank combo, a file label and a from/to date range to reset. It also needs a way to refresh the grid once rows are in. The other partial piece of the form keeps shared fields with unclear names. Those cover the other statement imports, so I don't want this import to lean on them.

I am following the pattern the sibling frmBankImportGeneral pieces already use. Each import keeps its own file and target-id fields, initialised to "" and -1. A small refresh method reruns a parameterised select and calls Setup on the grid only when the result is 0. Here I read the bank with FinFunc.GetObjValInt over Functions.GetOneColFromCombo on BC_ID/BC_CODE, falling back to -1. The refresh selects from BANK_IMPORT by BI_BC_ID using lastBankId, ordered by BI_DATE. The Slovak messages and the INSERT text go in a nested constants class.

On edge cases: while no bank is selected the id stays -1, so the import has to stop with the "Nie je vybraná banka" message. If lastBankId is still -1 at refresh time, the query simply returns no rows. I still need to check that GridDialog is really the lines grid on this form. I also need to check that the combo, label and pickers are created and placed by the designer, since the old control declarations are going away elsewhere. A test should pin down three things. The no-bank message must appear. The INSERT parameters must match their columns. After an import, the grid must list only that bank's rows, in date order.